When a scratch on the piano has been painted away and the paint tool is picked up again, the hint hand can still aim at the cleared scratch. It can also break, because that scratch's tip no longer exists. The hint should only ever point at scratches that are still left. Clearing a scratch should also give its success effects and sound once, not again on every later stroke.

Right now ShowHandTip waits cameraMoveTime, checks only that tipObj is not empty, and picks randomHandIndex with UnityEngine.Random.Range over the whole of tipObj. Entries for cleared scratches probably become null once their tip is gone, so the random pick can land on a dead entry. Reading its child position then fails, or the hand shows where there is nothing left to do. I'll build a list of the non-null tips, pick at random from that list, and map the choice back to its slot in tipObj with Array.IndexOf. Keeping the original index matters because randomHandIndex identifies which tip is shown. Compacting or removing entries from tipObj would shift the later tips onto the wrong indices. If no live tip remains, the coroutine exits early as before. The drum paint item has the same coroutine and needs the same fix. Its ReduceAlpha handling also has to skip items already in finishItem, so that a finished scratch at zero alpha doesn't spawn clear particles again.

The test moves scratches 1 and 2 and their tips away and drags the tool over scratch 0 only. It then asserts the star sound plays exactly once. To make the choice deterministic, it swaps UnityEngine.Random's static rng for a Random whose Sample returns 0, which makes the pick the first live tip. It presses the paint tool again and expects tip 1 to be shown near ScratchTip1's Hand, not tip 0. The rng is restored in a finally block.